Converting a loaded type library to HTML Help is unreliable in several ways. The overall progress bar is computed against a step count that is one too low, so it can be pushed past 100 near the end. The current bar can also overflow when the help compiler prints many lines. The aliases index links to pages that do not exist. A missing HTML Help Workshop is only logged rather than reported like other compiler errors. The compiler cannot be started on Mono. The last lines the compiler prints can be lost. Conversion should finish cleanly, with correct links and the complete compiler output.

The overall bar's denominator is the number of structures, enums, interfaces, unions, aliases and methods, plus a fixed 20 for the scripts, project, style sheet, index, TOC, welcome and reference pages. When I count the fixed work, there are 7 single steps and one jump of 14 before the project file, which makes 21. With 20 in the denominator, the final topics can drive `OverallProgres.Value` above 100, and a ProgressBar refuses that value. The fix is to reserve 21 and correct all three comments, including the worked example, which becomes 6 + 10 + 21 = 37. Clamping the overall bar would only hide the miscount. The denominator should be right so the last topic lands exactly on 100. Interfaces that get no page still leave the bar short, and that is already handled by forcing it to 100 after the TOC closes.

The current bar is different. During compilation, `num_topics_2` is reset and counts nonblank compiler lines against the topic estimate. The number of lines hhc prints is not something I control and has no fixed relation to that estimate. Here a clamp is the honest answer, so I wrap the value in `Math.Min(100, …)`.

The read loop runs `while(!hhw.HasExited)`. Once the process exits, anything still buffered in its standard output is never read, so the final summary lines, usually the most useful ones, can go missing. `ReadLine` already blocks until a line arrives or the stream closes, so I loop until it returns null instead. The stream reaching its end is the real signal that output is finished, and the existing check on `s` inside the loop probably already skips the null and blank cases. That still needs a look when I move the declaration of `s` out of the loop.

The executable path is passed to `ProcessStartInfo` wrapped in quotes. On Windows that is tolerated, but on Mono a quoted file name cannot be started at all, and ProcessStartInfo handles spaces in the file name itself. The argument, the .hhp path, stays quoted, because it goes through the command line and may contain spaces.

When neither HTML Help Workshop location exists, the code sets `succes` to false and only appends a line to `KompajlerIzlaz`. Other compiler failures go through `errormsg` and are shown in place of the log. I set `errormsg` the same way so a missing installation is reported consistently; I should confirm that the later error path picks it up when `succes` is false. The aliases index writes `Name/index.htm` links. Method pages link aliases as `../../aliases/Name.htm`, so alias pages are probably flat files and the index link should be `Name.htm`.

Alongside this, menuConvert needs to copy the settings into TLB and run the conversion, and the union lookup codes elsewhere need correcting so parameter links resolve. A test should run a full conversion on the sample library into a temporary destination and assert that no exception is raised from the progress bars. It should check that the aliases index contains `<A HREF="Handle.htm">`. If practical, it should also verify that with no HTML Help Workshop present the message shown is the not-found text rather than a partial log.